Packaging a journal whose definition name contains a double quote, such as Accrual "Q4", fails. The definition can't be located in the sheet, so the journal isn't packaged. Names with quotes should work like any other name, because users do give definitions names like that.

The sheet-scanning utility in the Excel toolkit builds a text formula from the definition's name so it can compare it against the sheet's defined names. It wraps the value as =" plus the value plus ". Embedded double quotes are left as they are, and the comment there even says so. A name like Accrual "Q4" therefore produces a malformed formula, and the lookup misses the definition. Excel text constants need each inner quote doubled, so the direct fix is to replace every " with "" before wrapping. Other ways of matching the name would probably mean rewriting the scan, and the formula path is already the one the code uses. Any other callers that build text constants the same way probably need checking as well.

The test writes a journal sheet and puts a definition named Accrual "Q4". It then asserts that PackageJournal finds it and returns entry number JE/200. This sits next to the existing test for sheet names with apostrophes and exclamation marks.